When several test case results in a run share the same test case but target different test points (for example, different configurations), they all get mapped to the same existing result in the Azure DevOps test run. Each result should map to the result for its own test point, so outcomes are not recorded against the wrong point.

Right now, after fetching the run's results with GetTestResultsAsync, the loop over testCaseResultsWithTestPoint picks the existing result with FirstOrDefault by comparing only TestCase.Id. When two entries share a test case but have different test points, both resolve to the first match's result ID. The second point's result is never updated, and the first one is probably overwritten. The existing error message already talks about finding the result "for test point", so the intent was clearly to match per point.

I'll add a test point check to the same predicate, next to the test case check, rather than restructuring the lookup. Some existing results may carry no TestPoint, so I guard against null before comparing Ids, and I compare them with string.Equals. If nothing matches, the existing InvalidOperationException still fires. A test should cover one test case with two test points and assert that each gets its own distinct result ID.